The API tests for computed aggregates and field lookup leave two cases unchecked. Listing the same field twice in a compute request should sum it only once. Asking for a field through a form it does not belong to should return Not Found. Without tests for both, a regression could go unnoticed and silently double totals or expose one form's field under another.

Right now the compute test calls DataComputeController.Get with a single quantity field and checks a sum of 8, then counts a text field and expects "2". The fields test fetches one field by id under its own form, checks allownull, and confirms that int.MaxValue gives NotFound. Neither test passes a repeated field to compute, and neither asks for a real field id under the wrong form. Those are the inputs most likely to go wrong in the controllers. A naive split on commas could sum a field twice or overwrite its result. A lookup by field id alone could ignore which form the caller named.

I am only adding assertions to the existing tests. For compute, I pass qty twice, joined with a comma, and assert that the result under qty's key is still 8, the same as the single-field sum. This pins down "summed once" rather than just "no error". For fields, I create a second form with Templets.addTemplet and a random suffix so the name does not collide, then ask for fid under tid2 and expect NotFound. I am assuming the controllers already behave this way. If either assertion fails, the controller needs a look, probably deduplicating the field list or scoping the field lookup by form id.